Four test classes each carry their own copy of a small fake SMTP server that takes one session on 127.0.0.1. The copies have drifted: some keep only the DATA text, one also keeps the envelope commands. The order-mailing tests should use one shared helper, so a fix to the fake server lands everywhere.

In the order-mailing tests, msReceiveOne accepts one client on the listener and sends the 220 greeting. It answers DATA with 354, collects lines up to the lone dot, then replies 250. QUIT gets 221 and ends the loop, and any other command gets "250 ok". Only the DATA body goes into the returned string. The workflow-mail copy is the same, except it also appends every other command line, so its result includes the envelope. The mail-tools and email tests have further near-identical copies. I am moving one version into TestSession as an internal static method, and the envelope-recording one is the one to keep, because the workflow tests probably check MAIL FROM and RCPT TO lines in that result.

Choosing that version changes what this file's callers get back. The returned text now also holds EHLO, MAIL FROM, RCPT TO and similar lines ahead of the body. Call sites here need to switch to TestSession.msReceiveOne. I still need to check whether their assertions use Contains, which would keep passing, or compare against the exact body, which would not. Usings for streams and sockets in this file may become unused and should be reviewed. The existing batch-mail test is the pin: it should still pass, and it should find the PDF attachment in the captured text.